The compiled page class Visual_aspx triggers compiler warnings and carries dead code. It declares several `@__parser` locals that are never used. It also has a static constructor that only re-assigns `__initialized` to the value it already has. We want the class to build without these warnings and to behave exactly as it does now.

Today Visual_aspx has a static constructor whose only job is to set `__initialized` to false. The field initializer already sets that value. The constructor is redundant, and an explicit static constructor also stops the type from being marked beforefieldinit. Separately, `__BuildControl__control2`, `__BuildControl__control6` and `FrameworkInitialize` each declare `Visual_aspx @__parser = this;` and never read it. That produces unused-variable warnings and adds noise.

I'll delete the static constructor and leave the field initializer as the single source of the initial value. I'll also drop the three unused locals. Reading through those methods, nothing refers to `@__parser`, and since each one is a local, no other part of the file can use it. Behaviour shouldn't change: `__initialized` still starts false, and the build methods still add their controls in the same order. A test should render the page and confirm the list items and grid columns come out as before, and it should check that the first-request initialization still runs exactly once.